Sync error codes are inconsistent today. The same failure, such as a path that is too long, is reported under several different enum names in different services. Some names are SCREAMING_CASE and some are PascalCase. This makes it hard to decide reliably which errors the sync worker retries on its own and which ones the user must be told about. The codes should be consolidated into one consistent, deduplicated set.

In the local snapshot code, each local failure is recorded through `_syncErrorController.AddByLocalPath` and then rethrown. It records `LONG_PATH_ERROR` for a too-long path, `READ_PROTECTED` for a `LocalSecurityException`, and `MEMBER_INVALID_NAME` for a `LocalInvalidFileNameException`. Other services record the same kind of too-long path as `PathTooLongError` or `FILE_PATH_TOO_LONG`. Because there are duplicates like these, any classification of which errors the worker resolves and which need the user's attention would have to list every alias, and an alias could easily be missed. I am mapping the snapshot cases onto the consolidated values: `PathTooLong`, `LocalSecurityException`, and `LocalInvalidFileName`. The catch-and-rethrow behaviour stays exactly as it is.

The old names must disappear from every caller, which is why the rename, create, download, link, and running-state code all change in step. I still need to check whether any persisted or serialized error values depend on the old enum members, since renaming them could break stored data. A test should pin down that each exception type maps to its intended code. It should also confirm that `PathTooLong`, `LocalSecurityException`, and `LocalInvalidFileName` are not in the worker-resolvable set, so they still reach the user.